In the battle guide, the tip mask appears only the first time `OpenMask` is called. Later guide steps never show it again once it has been hidden. Also, for event types 1 and other non-zero values, a missing camera controller makes the call fail. Every call should show the mask and work without a controller.

Right now `OpenMask` looks up the "Mask" child only when `mask` is null, and it calls `SetActive(true)` inside that same branch. On the second and later calls the cached mask is reused, but it is never re-activated. If something hid it between guide steps, it stays hidden. The fix is to keep the one-time lookup and move the activation outside the branch, so every call shows the mask. I'll update the comment to match.

The camera handling is inconsistent. The code guards `ci.enabled = false` with a null check, but the event-type-1 branch and the final else branch then set `enabled`, `battleGuide` and the event callbacks on `ci` without a guard. I'll put those assignments under the same null check instead of assuming `ci` exists. In the else branch, the mask click listener (`ResponseClick2`) must still be attached even with no `ci`, so it stays outside the guard. A test should call `OpenMask` twice with the mask deactivated in between and check it is active afterwards. It should also call event types 1 and 2 with a null `ci` and check there is no exception and the mask click handler is set.